Completion callbacks on bone rotations and scales are unreliable. A rotation started in "aim" mode never reports that it finished. A tick-based rotation can report completion again on every frame after it ends. Scale animations never call their callback at all. Restarting an animation on a bone whose previous entry is about to be removed can also drop the new request. Callers that chain animations need exactly one completion call per finished rotation or scale, and a fresh request on a bone must always run.

In the rotation update, the completion check on `curTickValue == 1` sits inside the non-aim branch. The aim branch lerps `current` toward `target` by 0.5 each frame and snaps to the target once the angle is below 1. It never sets `curTickValue`, so aim-mode callbacks never fire. I will move the check out of the else branch and set `curTickValue = 1` when the aim path snaps. That way one check covers both modes.

There is also an ordering problem. Today the entry is written back to `_BCQRotate[index]` while its callback is still set. Then the callback runs, and `bb.callback = null` only touches the local copy. Right after that, `bb = _BCQRotate[index]` reloads the stored entry, which still holds the callback, so it can fire again next frame. I will copy the callback into a local, clear it, store the entry, and then invoke the copy. I still reload from the list afterwards, because the callback may have re-queued that same bone. The scale loop updates `curTickValue` but never invokes `callback`. It gets the same clear-store-invoke sequence after the scale is applied.

The setup paths reuse an existing BCQ for a bone when one exists, but they leave its `delete` flag alone. A finished entry flagged for removal would probably be dropped by the cleanup loop, and the new request with it. Both setup functions should reset `delete` to false.

Tests should check that each mode fires its callback exactly once, including aim rotation and scale. They should also check that a callback which starts a new animation on the same bone gets its new callback and is not removed.